The codebase has many casts that do nothing, such as casting a value to the type it already has or to a type it converts to on its own. They clutter the UI mediators and data classes. Remove them without changing any displayed text, request or comparison.

In JNHMuBiaoJiangLiFaceMdt, the percentage shown in xuDaDao_txt divides the next tier's needgoalpoint by the first config's allgoalpoint times 100, and both operands are cast to float. Because the divisor is already cast, the division is done in float whatever integer type the numerator is. That holds if needgoalpoint is an integer type, which it probably is, and I still need to confirm it on the config class. So I can drop the numerator cast with no change in the result or its string form. I keep the divisor cast, since removing it could turn the expression into integer division and truncate the percentage to zero. Dividing by an allgoalpoint of zero behaves the same as before.

The same cleanup applies elsewhere. It covers redundant casts on gveData, NGUITools.AddChild, player ID, Gold and config item IDs. Each of these needs a check that the source type already matches the target, so no overload or comparison changes meaning. A test should confirm that the displayed percentage string is the same for a known goalPoint and config.